Loading an AP transaction entry whose invoice has no lines currently throws. It should load, with InvoiceLines left null, the same way the cache reader for batch entries already represents them. Invoices without lines must not crash the action processor.

Right now the handler reads the header with Single, so anything other than exactly one header row throws, and that is fine. It then groups the invoice lines by TransactionEntryKeyId and picks the group for transaction.KeyId with SingleOrDefault. When the invoice has no lines there is no matching group, so SingleOrDefault returns null and the ToArray call on it throws. The fix is to use a null-conditional before ToArray, so a missing group leaves InvoiceLines null.

I could return an empty array instead. But the cache reader for batch entries reportedly leaves lines null, so I keep null here too for consistency. Anything downstream that reads InvoiceLines probably needs a look for null handling. A test should load a transaction with zero lines and expect null InvoiceLines with no exception. A second test should load one with lines and check they still come back as before.